Under Mono, a value typed into a number field with a single keystroke is sometimes not taken, even though longer entries work. A workaround today only commits the text when the field loses focus. Typed values should be taken reliably in every number field of the program's windows.

Right now this form works around the Mono problem with numericUpDown_Leave. When a field loses focus, the handler parses the text, as hex if the field is Hexadecimal, clamps it to Minimum and Maximum, and writes it to Value. The designer hooks that handler to each field's Leave event. The real cause sits in Mono's up-down control. After the control sets its own edit text, it treats the next text change as its own, even when the text was the same and no TextChanged fired. So a value then typed with one keystroke is taken as the control's own and never becomes the value.

I'll fix it once in a shared NumericUpDown subclass. It overrides UpdateEditText and clears ChangingText, but only when running on Mono. Then I can drop the Leave handler and its hookups. The designer fields, the dynamically built numerics and the settings dialog all switch to the subclass. A test should check that a one-keystroke entry is taken under Mono without the field losing focus.